Invoice and document generation in the BRIDEVO client breaks on incomplete records. An invoice with no SellCode, bill of lading number or container number throws a typed-row null exception partway through filling the Excel templates, leaving the workbook half-written. The third health certificate sheet also puts gross weight where net weight belongs, and the loop over 商检发票 sheets also matches the 进口商检发票 sheets. Missing optional fields should leave their cells blank instead of aborting, the weight cell should show net weight, and only the intended sheets should be processed.

The row comes from a strongly typed dataset (Ds.Invoice.v_DISCUSRow). Reading a typed column whose value is DBNull probably throws. Near the top, the code guards the SellCode read with Is业务类别Null(), which is the wrong column. If 业务类别 is present but SellCode is null, the guard passes and r.SellCode.Trim() throws before Excel has even opened the file. The comment above it already admits this. The fix is to test IsSellCodeNull() instead and to update the comment so it no longer describes the bug.

Further down, several cells are assigned straight from nullable columns. In the import branches, BLNo is written to the import sheet (Cells[15, 7]) and to the 提单流水号 cell on the BoGuan sheet. ContainerNo is written to the 进港箱单 sheet and to the BRIDEVO packing sheet. For an import shipment that has no bill of lading yet, or a shipment with no container, each of these throws in the middle of filling the workbook. The file name logic already falls back to ShipmentID when there is no container, so a missing container is clearly an expected case. The cells themselves just never got the same care. I'll wrap each of these assignments in the matching Is…Null() check. When the value is absent, the template cell keeps whatever it had, which for these templates is probably blank. A companion file has the same unguarded dr.BLNo write in its import sheet, so I'll guard that one in the same way. I'll keep it consistent with how ContractNo is already handled on the next line there.

I'm choosing per-cell guards over a blanket try/catch around the sheet-filling code. A catch would hide real failures and would also drop every cell after the first null. Substituting an empty string inline would work too, but the existing Is…Null() pattern, as used for JobNo, is what the rest of this code reads like.

The health certificate fix is a plain copy-paste error. The row writes decCT, then decGW with a "KGS" suffix, then decGW again at column 9, then decVOL. Column 9 should carry the net weight, decNW. I should confirm that decNW is accumulated in the same loop as decGW so the value is actually populated at that point.

The sheet loop picks every worksheet whose name contains "商检发票". It strips that text and splits the rest on '-' to get its parameters. Sheets named with the 进口商检发票 prefix also match. After the strip they leave "进口" in front, so the parsed parts are probably wrong or the import sheets get overwritten with export-style data. I'll exclude names containing "进口商检发票" in the condition, which keeps the existing parse unchanged for the sheets it was written for.

For testing, I'd generate documents from an import row with null SellCode, BLNo and ContainerNo. The run should complete, and the BL and container cells on the import, BoGuan, 进港箱单 and packing sheets should stay empty. The same check goes for the companion file's sheet. A row with all values present must produce the same cells as before. On health sheet 3, cell (19, 9) should equal the summed net weight, not the gross. A template containing both 商检发票 and 进口商检发票 sheets should have only the former touched by that loop.